The DropObjectTask class is harder to read than it needs to be. Its constructors use parameter names such as taskName, tsm, tsk, tum and ID that say little about what the arguments are. It has a private field called sql that is passed to ExecuteScript next to sqlString, so the two are easy to confuse. Localized messages go through an alias, model, that hides which class supplies them. The goal is for this task to read like the other database tasks being tidied at the same time, with no change in behaviour.

Today DropObjectTask takes a schema, a unique name, an object type, a connection name, a platform and a window handle. It then takes a string and the usual task plumbing and passes them to the base constructor. That plumbing is a TaskFactory, an optional TaskRequestor, a TaskManager and an int. The parameters are named taskName, tsm, tsk, tum and ID. Those names give no hint of each role. The abbreviations are the worst part, because a reader has to open the base class to learn that tsm is the factory and tum is the manager.

The second pain point is the field sql. It sits next to sqlString, and both go to ExecuteScript in the two execution paths. A reader would assume the two hold the same kind of content. The name does not say how sql differs from sqlString. So I am renaming it scriptConfig, to mark it as the second, distinct argument rather than another SQL string. It is a private field, so the rename stays inside this class and only its two ExecuteScript call sites need updating.

Third, the file imports IBM.Data.Tools.Utilities.Common.CNLS under the alias model and then calls model.loadString everywhere. The name "model" suggests a data model, not a string-resource loader. Other tasks in this namespace, such as TaskExecuteRoutine and BatchScriptTask, already call CNLS.loadString directly. So I am importing IBM.Data.Tools.Utilities.Common as a namespace and writing CNLS.loadString at each message site. I am not keeping the alias under a better name, because the plain class name is what the rest of the code uses.

For the constructor parameters, I am choosing config, factory, requestor, manager and type. The last four match the names the sibling tasks are moving to: factory, listener or requestor, manager, and kind or type. Both overloads keep the same positions and types. The one without a requestor still passes null in that slot to the base. Because C# binds arguments by position, callers that pass arguments positionally are unaffected. A caller that uses named arguments with the old names, such as tsm: or ID:, would no longer compile. I still need to search the solution for any call of that kind. Public signatures keep their shape, so no other call sites need touching.

There are edge cases to watch. I must not miss any model. reference, or the build will fail. That includes the nested catch blocks that report ConnectionFailed inside GeneralErrorWindow, and the DB2Exception loop that builds the GeneralError text. The new using directive pulls in the whole Common namespace. Any other type it contains could clash with names already imported from the Commands, TaskFramework or db2vutlx namespaces. The compiler will flag any such clash, and I would resolve it by qualifying the affected name. The resource keys passed to loadString stay the same, so the messages shown to users do not change.

Testing should pin down that nothing changes in behaviour. Running a drop successfully should still add the executedSuccessfully message and give completion code 1. A DB2Exception path and a general Exception path should still add the same localized texts and give completion code 2. Building both constructor overloads should still reach the base with the same argument values, with null for the requestor in the shorter overload.